The body inside the `lock (HttpDownloadManagerList)` block in the download manager sits at the same indentation as the lock itself. That hides which statements run under the lock. A similar problem affects a `UISync.Execute` lambda in the upload view. I want the nesting to read correctly, with no change to behaviour.

Inside the lock, the code looks up an existing `HttpDownloadManager` by `oCureHttpDownModel.FilePath`. If one exists, it calls `Start()` when `isStart` is set and the status is not `DownloadStatus.wait`, then returns. Otherwise it goes on to `AddDownloadModel2Show` and builds a new manager. All of that is a layout issue only. The lookup, the restart check and the early return are written flush with the `lock` keyword, so a reader can easily think the duplicate check happens outside the lock. I shift that block one level deeper and leave every condition, call and the early return exactly as they are. The duplicate check must still run while the lock is held, because two callers adding the same path at once must not each create a manager and a row.

In the upload view, the whole lambda body passed to `UISync.Execute` is indented at the outer level. The block that is gated on `cureItem != null && cureDataType == DataType.Uploading` also wraps the switch in a redundant extra pair of braces. I re-indent the lambda and drop that redundant extra pair of braces. This keeps the item lookup by `Mp4FilePath` and the `msgType` switch unchanged. No tests are needed beyond confirming it still builds. Existing checks should still show that adding a known path creates no second row, and that progress updates appear only in the Uploading view.